The List & Label report data providers for the year-based and staff reports (Lohnkonto/Personen-Rekap V2, Kontrollliste Lohnausweis V2, Personalstamm V2) and for short-time-work compensation (KurzarbeitEntschädigungV2) have no test coverage against a real client database. There is no check that they run at all, that they return the company with its selected employees, or that a run without short-time work gives an empty table. These reports go out to clients, so a broken query should fail the tests rather than surface in the field.

Today the test class covers other report paths through `_listAndLabels.GetDataProviderAsync`, but not these four data sources. Building them exposes problems outside the test file. `GetPersonalStammData` reads `Lohnlauf.AktuellerLL`, which is global state that probably is not set up in a test database. I want it to read the active run, meaning `aktiv = 1` with the latest `abrechnungsdatum`, through the same payroll connection it already uses for the standard company. It falls back to today and a run key of 0 when no active run exists. The Kurzarbeit query refers to `sal_firmaLohnlaeufe.bezeichnung`, and the fixture fills `Bezeichnung0`, so that column needs switching. It also has `dbo.`-qualified references to `sal_firma` while the table is joined unqualified, which I would make consistent. The workplace filter points at `sal_xxmitarbeiterstelle.FK_Arbeitsort`, and I would replace that with an EXISTS over `sal_burstelle`/`sal_bur` matched on `PLZOrt_ID`.

The fixture also needs more before the reports can resolve their joins. I add salutations (`sal_anreden`) and link the employees to them. The salary runs need a valid `fk_jahr` instead of a literal 2026.

The tests are a theory over the three year/staff kinds. Each requests the full year 2026, months 1 to 12, for `SalaryRunData.Employees`. It asserts a single table named after the data type, holding exactly one company row with both employees. Personalstamm returns its own `Company` model and the Lohnkonto-style reports return `LohnkontoCompany`, so the cast has to branch on the kind. A second fact runs the Kurzarbeit report for `SalaryRunData.Run`. That run holds no short-time-work entries, so the table must exist under its name and be empty. This pins that the query executes without erroring.